The startup test for a failed connection to the saved Subiekt GT database runs slowly. The client keeps retrying a login that will never succeed, because the database does not exist. The test should fail fast and still check the same dialog sequence, so the suite stays quick.

The test `Nieudane_polaczenie_z_zapisana_baza_pyta_o_nowa_konfiguracje_i_otwiera_okno_polaczenia` saves a connection string from `StandIn.Polaczenie` that points at a database named "BRAK_" plus a fresh GUID. It then expects the error dialog and the connection window. The login is refused, but SqlClient's connection-resiliency retries probably delay the failure before the app reacts. Those retries are pure overhead here, because the database will never appear.

I mean to leave `StandIn.Polaczenie` unchanged. Other tests may rely on its default behaviour. Instead I wrap its result in a `System.Data.SqlClient.SqlConnectionStringBuilder`, set `ConnectRetryCount = 0`, and pass the builder's `ConnectionString` to `UstawDane`. The saved settings then carry the no-retry option through `ZapiszUstawienia`. Nothing else needs to change. The test should still assert the exact dialog titles, "Błąd bazy Subiekt GT" followed by the connection window title. A short comment explains why the retries are turned off.